Calls into the SAP/ETABS model pass an item-type argument through several different StructObj members with unclear or misleading names, such as dwr, PointName and mReplace. Node identifiers are read through an equally unclear field, dwh. One clearly named item-type member and a readable node-ID name are wanted, so that every API call is easy to check and stays consistent.

In this file, frame creation uses start.FindLine(end.dwh) in split mode to skip a curve whose start node is already connected to its end node. The same dwh values are stored as the endpoints in f.efk. Later, DeleteRestraint and DeleteSpecialPoint get StructObj.dwr as the item type for the point named by value. Elsewhere the same item-type slot receives ApiItemType, PointName, mItemType, eItemType or mReplace. Names like PointName and mReplace say nothing about item type. In SetMass, mReplace sits in the item-type position, which makes it easy to misread.

I am switching every item-type argument to one member, StructObj.mItemTypeObjects, and reading the node ID as mID. Keeping several aliases would leave readers guessing whether they differ. I still need to confirm that each old member held the same value as the new one, probably the "Objects" type. If one differed, the affected call would change behaviour. Every remaining reference to the old names across the project has to move too.

A test should check three things:
- Split mode still skips already-connected node pairs.
- Frame endpoints match the node IDs.
- Restraint and special-point deletion affects only the named point.